The store tests can only tap or touch a single point, so nothing checks the Armory's upgrades list as a scrolling list. Worse, a tap on a buy button that sits below the screen still touches it, so a test could "buy" an upgrade no player could reach. I want the input script to support a drag, written as `drag X1 Y1 X2 Y2`. I want store tests proving two things. Dragging the list up brings a lower row, such as Sasquatch Life, into reach to buy. A drag that starts on a buy button buys nothing.

Today `Host.Run` knows `wait`, `touch`, `tap`, `back`, `show` and `quit`. `tap` finds the object by name and touches its screen point wherever that lands, even outside the screen. A finger can also only go down and up on one point, with no `Moved` phase, so the list's scrolling is never exercised. Any test of a lower upgrade row would pass for the wrong reason.

In `Host` I add a `drag` command. It puts the finger down at the first point and moves it toward the second in interpolated `Moved` steps, one frame each. Then it lifts the finger at the second point. `tap` changes too: if the target's screen point is outside the screen bounds, it reports that and touches nothing. Spreading the drag over several frames, instead of jumping straight to the end point, matters because the scroll logic probably reads per-frame deltas.

In the store tests I add two cases. Both start with `Play("wait 4")` and then set Currency to 1000, probably because loading would otherwise overwrite the value. The remaining commands run one by one through `Host.Run`. In the first test, the drag goes from 320 300 to 320 700, which is upward in Unity screen coordinates, and is followed by `tap BuyButton12`. It should leave 800 coins and Sasquatch Life at level 1. Without the off-screen check, that tap would pass without any drag. The second test puts the finger down on Base Weapon's buy button at 522 688 and carries it to 850. Currency must stay at 1000 and the level at 0, so a release after a drag must not count as a press.